Option cells size themselves entirely from their control's preferred size, so an application cannot adjust a cell's computed size without editing the shared BrineVio cell code. The library should allow that adjustment, kept separate from this file, while cells that need no change keep today's sizing.

Today the preferred-size path in OptionCell asks CellControl.GetPreferredSize with the control width and an unbounded height, and returns that size directly. A cell without a control returns default(Size). I want a single hook where the measured size can be adjusted. I will make OptionCell partial and pass the measured size through ApplyPreferredSize, which lives in another part of the class. That keeps this file's logic intact and puts the adjustment where it can be edited on its own. The no-control branch keeps returning default(Size) and never reaches the hook. OptionRow, OptionTable and OptionDialogControl become partial the same way, and the event-args and cell type names in OptionTable and the dialog pages change alongside.

The new part has to define ApplyPreferredSize, and the simplest version returns the size unchanged so layout stays the same. A test should check that with that version a cell reports exactly the control's GetPreferredSize for the given width, and that a cell without a control still reports an empty size.